The singleton and prefab-loading code in ControlsBase uses vague local names such as newObject and temp. The same pattern in the game manager base uses its own names, including temp and gogo. A reader can't tell at a glance which variable holds a loaded prefab and which holds a scene object. I want the local names made consistent and descriptive across these managers, with no change in behaviour.

The instance getter in ControlsBase first looks for "_ControlsManager" with GameObject.Find and stores the result in newObject. That name is misleading, because the object was found in the scene, not created. If nothing is found, it loads the "ControlsManager" resource into temp, instantiates it into clone, renames the clone and grabs its ControlsBase component. AddInput also loads "PlayerControls" into a variable called temp before instantiating it. GMBase follows the same shape but uses different names: go for the found object, temp for the loaded resource, and gogo for the instantiated copy.

I'll settle on go for a found object, prefab for a loaded resource, and clone for the instantiated copy, since ControlsBase already uses clone. I'll apply this in both ControlsBase spots and in GMBase. I'm keeping this to a pure rename instead of pulling the find-or-instantiate logic into a shared helper. The two getters differ in their fallback branches, and merging them would be a behavioural refactor, which is outside this cleanup. Each renamed reference must be updated inside its own scope, including the later GetComponent call on the found object. No test is needed beyond confirming that everything compiles and that the scene objects still come out named "_ControlsManager", "_GameManager" and "_Player" + index.